The drag helper in PrimeFramework.Utilities has misspelled and inconsistently styled private names. The field that stores where the object started is spelled `_beginPoition`. The locals in `Draging` are snake-cased as `new_Screen` and `new_World`. These make the code harder to read and search. I want them spelled and named in the same style as the rest of the codebase, with drag behaviour left exactly as it is.

Today this helper records the object's start position in `_beginPoition` at the start of a drag. In `Draging` it builds a screen point from the pointer position and `_screenPoint.z` and holds it in `new_Screen`. It converts that point to world space and adds `_offset`, putting the result in `new_World`. Then it pins each disabled axis to the start position rather than to the current one. The names are just typos and an odd underscore style; nothing is wrong with the logic. I will rename the field to `_beginPosition`, and the locals to `newScreenPoint` and `newWorldPoint`, matching the camelCase used elsewhere. Every expression stays the same. The field is private, so nothing outside this class can refer to it, and the rename cannot break callers.

The same `_beginPoition` misspelling appears in the swipe-style drag helper. There it sets the start position and computes `dragVector`, so I will fix it in the same pass. While I'm at it I'll clean up the similar slips nearby: `dicrease` in the scale handler becomes `scale`, and `IgnoreLaycasterLayer` becomes `IgnoreRaycastLayer`. The public `Draging` method keeps its name, because renaming it would affect callers. No new test is needed beyond the project compiling, but an existing drag test should still show a disabled axis holding its start value.